The analysis columns form still refers to the reservation and course custom-field browse types by names that the rest of the project is moving away from. Other screens and the browse-field code are switching to the current member names of the browse field type enumeration. Until this form matches, it is out of step with them and may not build. I want the form to use the current names. Reservation custom fields should still list the reservation UDF definitions under the "Reservation" level, and course custom fields should still list the course UDF definitions under the "Course" level.

Right now the form runs a `Select Case` on `FieldId` in three places. The outer case decides whether the field is one of the custom-field groups. A nested case picks the `UDFDefinitions` view by `ParentType`: `UDFReservation`, `GroupErrors`, `UDFBookingDetail`, `UDFBookingOverrides` or `UDFCourse`. Inside the row loop, a third case sets the "Level" text. The reservation and course branches key on `ReservationUDFs_` and `CourseUDFs_`. Across the project, `BrowseFieldType` members are being renamed. The data-extraction form already matches on `ReservationUDF`, and it is moving its course case to `CampusCourseUDF`. This form therefore needs the same names, or it drifts from them.

I will replace `ReservationUDFs_` with `ReservationUDF` and `CourseUDFs_` with `CampusCourseUDF` in every place they appear. I will not leave the old names in the enumeration as aliases, because that keeps two spellings alive and defeats the rename. The other files write the names they switch to in square brackets, though `ReservationUDF` appears there without them. The reason for that is unclear, but it does no harm in VB, so I will follow the same style for consistency. The `ParentType` values stay the same, so the definitions each branch loads do not change.

The main risk is partial edits. Suppose the outer case accepts the new name but the nested case still has the old one. The field then falls to `Case Else`, `dtView` becomes `Nothing`, and the `For Each` over it fails. If only the label case is missed, the rows get an empty "Level" string instead. So all three sites have to move together. The other members in that case are `ChangeGroup_`, `BookingUDFs_`, `BookingDetailUDFs_` and `BookingDetailChangedOverrides_`. Whether they are also due for renaming still needs a look. For now I will leave them alone, and I will search for any remaining uses of the two old names elsewhere.

A test should choose the reservation custom-field type and check two things: the rows come from the `UDFReservation` definitions, and they carry the level "Reservation". It should do the same for the course type, checking for `UDFCourse` definitions and the level "Course". A third check should confirm that the booking and override branches still give their existing labels.